The common helper class keeps its own private copies of two lookups that GameHelp already has: the country base info the server sent, and the hero's country entity part. The copies have drifted. The local base-info lookup dereferences the country's base part without checking it, while GameHelp's version returns null when the base part is missing. I want these country functions to use the same lookups as GameHelp, so a country with no base part yet yields null instead of failing. Future fixes should then land in one place.

Right now this file has a private BaseInfo that gets the country client from GameHelp, fetches the country by ID and calls GetBasePart().GetBaseInfo() directly. The country list builder, GetCountryName and GetCountryBaseInfo all go through it. A second private helper, HeroCountryPart, takes the hero from GameHelp and casts its ENTITYPART_PERSON_COUNTRY part to CCountryEntityPart. CountryDonateMoney and SetCountryRelation use that one. GameHelp already has both functions, but they are private there. HeroCountryPart matches the local copy. CountryBaseInfo resolves the country through CountryOf and returns null if either the country or its base part is null.

That is the actual problem. The local BaseInfo handles a null client and a null country, but a country whose base part is null would throw instead of returning null. Keeping two versions also means the next fix to one will probably miss the other. I could add the missing null check to the local copy, but that keeps the duplication that caused the drift. So I'll make GameHelp.HeroCountryPart and GameHelp.CountryBaseInfo internal, delete the two local helpers, and point the five callers at GameHelp. Internal is enough because both files are in calrivio.Common. They probably sit in one assembly, but I still need to confirm that.

One open question is whether CountryOf resolves IDs the same way as GetCountryClient().GetCountry. If it returns a different object or adds extra checks, the country list builder could find a different set of countries. I need to read CountryOf before relying on this. Callers already treat a null result as "nothing sent yet", so the stricter null check only adds safe nulls. The HeroCountryPart callers keep their existing null guards, so behaviour with no hero stays the same: donating does nothing and setting a relation returns early.

Tests should cover these cases. A country that exists but has no base part gives null from GetCountryName and GetCountryBaseInfo and is left out of the country list instead of throwing. The dwWorldID filter still includes everything when it is 0 and matches dwDBWorldID otherwise. With no hero, CountryDonateMoney and SetCountryRelation are no-ops. With a hero, the donation still reaches the country part.